The demo seed data gives Regular and Overtime pay types the numeric codes "1" and "2". Those codes should be letter codes that match how pay types are actually coded, so the demo looks realistic. Demo labor records must keep pointing at a valid pay type.

DemoPayType.PayTypeList seeds three pay types for DemoIds.CompanyCode. Regular is "1", Overtime is "2" and Training is "5", each with its WoTimeSelectable and NonWoTimeSelectable flags. Regular and Overtime should use letter codes, "R" and "O". Their descriptions and selectability flags stay the same. Training keeps "5", since only the first two need to change.

The code is a plain string key, so anything in the seed data that refers to pay type "1" or "2" by literal goes stale. DemoLabor builds labor entries with PayType = "1", and that has to become "R", or the demo labor points at a pay type that no longer exists. I still need to search the rest of the demo data and any tests for literal "1" or "2" used as a pay type code, including overtime references to "2".

A test should check that every demo labor PayType resolves to an entry in PayTypeList for the same company.